Two comments in the cell management code are hard to read. One has a typo ("shiow new apn"), and the other ("fixed none windows popup") is unclear about what setting CreateNoWindow does. Readers of the profile-update and process-launch code should get plain, correct explanations. No behaviour should change.

The profile-update path deletes and re-adds the "attach" profile for _cellName, then reads back the APN with GetApnFromProfile. The comment above that read-back says "shiow new apn", which is a typo for "show new apn". Further down, the process launch sets UseShellExecute to false, redirects standard output and input, and sets CreateNoWindow to true. Its trailing comment, "fixed none windows popup", reads like a leftover note about a fix. It doesn't say what the flag does, which is stop a console window from appearing when the child process starts.

I am only rewording these two comments. The logic around them stays exactly as it is. I'll leave the nearby deadlock comment about reading output before waiting, since it is already clear. There is no runtime behaviour to test. A build check that the file still compiles is enough, because only comment text changes.